The wave setup code checks temporary strains and piece states under names that no longer match the current enums: Strain.MASK, Strain.MAGICIAN and PieceState.DEFAULT. The queen-army and modifier-army strain checks should work against the current names so the project compiles and waves get adjusted as intended.

When cloning each wave into m_CurrentWaves, this code reads TemporaryStrain on StrainManager at index (int)Strain.MASK to decide whether a queen must appear, and at (int)Strain.MAGICIAN to decide whether a modified piece must appear. The modifier scan counts a state as a modifier when it is neither PieceState.BOSS nor PieceState.DEFAULT. These names seem out of step with the enums the rest of the code now uses. Other callers index with (int)Strain.DIFFICULT_START and compare against PieceState.NONE, so the fix is to use Strain.QUEEN_ARMY, Strain.MODIFICATOR_ARMY and PieceState.NONE here. I'll keep the (int) cast, since other callers index TemporaryStrain the same way.

The index mapping matters. If QUEEN_ARMY and MODIFICATOR_ARMY sit at different positions than the flags the strain UI sets, the wrong rule fires without any error. I still need to check that the enum order matches the TemporaryStrain array. A test should turn on each strain by itself. With QUEEN_ARMY set, every wave should contain a queen. With MODIFICATOR_ARMY set, every wave should have at least one state that is neither BOSS nor NONE.